In the military panel's row-drawing code, the local that holds each row's vertical offset is named `height`. It is a y position, not a size, which is misleading next to the real heights in the same call. It should be named for what it is, with no change to the layout.

The row method starts from 88 units down and adds `id * 34`, then multiplies by `GUIScale.Ratio` and passes the result as the y coordinate of the rect given to `GUILayout.BeginArea`. That same rect also has a real height argument of `34 * GUIScale.Ratio`. So a variable called `height` sits right beside an actual height, and a reader can easily mix up the row's offset with its size. The comment above already talks about rows starting 88 units down and being 34 apart, which is positional language.

I'm renaming the local to `top`, which matches its role as the rect's y origin, and updating its single use in `BeginArea`. The arithmetic, the scaling and the comment stay as they are, so every row should land exactly where it does now. Nothing outside this method refers to the local, so no other code needs to change. There's no behaviour to test beyond checking that the rows still render in the same positions.